When writing BINARY-format CFF DAT samples, analog values outside the 16-bit signed range currently wrap silently on the cast to short and get written as wrong numbers. Out-of-range analog values should be rejected with an error instead of producing corrupted data.

In the binary/BINARY branch, each non-null analog value is cast unchecked from int to short and stored in Values before WriteBINARYSample is called. The existing comment already admits the problem: the casts wrap, so any range checks in WriteBINARYSample only ever see values that are already wrapped. For example, 40000 becomes a negative short and looks valid. The sample number and timestamp uint casts have the same wrap issue. This change fixes only the analog values, so the comment needs rewording to say the uint wrap remains and that analog values are now checked first.

I check each analog value with VerifyRange against -32767 to 32767 before the cast. I'd rather check at the point of conversion than try to catch it later, because afterwards the information is lost. The lower bound is -32767, not short.MinValue. I'm keeping -32767, which probably leaves -32768 free as a sentinel, but that is worth confirming. Null entries still skip the check and stay null. A test should show that 32767 and -32767 write correctly, and that 32768 and -32768 throw whatever VerifyRange throws rather than being written.